The options form's code is very hard to work on. Most of its controls, binding sources, lists and helper properties have random-looking names, for example a dates tab control called Rtl4kkrpEw and a user comments grid called hSoaxViIbk. The handlers that enable buttons per tab, rebind grids and add new lists are nearly unreadable, so even small fixes are risky. I want every one of these members to have a descriptive name that says what it holds. The form must look and behave exactly as it does today, and every file that uses these members must keep building.

The OptionsForm partial class declares a long run of members whose names carry no meaning. Some are plain fields: DataGridView, TabControl, TabPage, BindingSource, TextBox, CheckBox and generic Control entries. Others are expression-bodied aliases onto real fields, such as KHY6mM1Jg1 => _listBindingSourceMapping and Pbl6M8Qt8b => components. A few are get/set pass-throughs, such as dwd6y7iBki over selectedEngagement and y92pXNmA3x over canSaveTests. The other partial files use these names throughout. The layout code wires controls up through chained assignments like tabControl = Rtl4kkrpEw = settingsTopRadTabStrip. UpdateControl switches on each tab control's SelectedTab.Tag to enable or disable groups of buttons. The date tab handler rebinds one grid to the company or TMA binding source. Reading any of this means translating every name by hand.

I will work out each name from how the member is used and not guess it from its type. Rtl4kkrpEw sits in the dates switch of UpdateControl and in tabControlDates_SelectedIndexChanged, so it becomes datesTabControl. jpkvRhFkiy gets its DataSource bound to either VFh6Y9aulc or uDS6uPeDT1 through "GroupName", so it is the grid of date values, and those two are the company and TMA dates binding sources. The buttons under the "USER" cases become new/import/add/remove/export/rename buttons for dates, comments, normalisation and mapping. The Flow calls in the general page pin down the text boxes and check boxes, such as the default database folder box and the "Add-in undo" check box. Where a member's role can't be told apart from the code, I pick the name its nearest usage supports and leave it at that.

The code itself suggests another route: delete the aliases and point callers at the fields behind them. For example, drop aRq6W5HtSS and use mSettings directly, since a settings property over mSettings already exists. I am not taking that route now. Folding aliases in changes more call sites and mixes cleanup with structure, and the point is a rename that changes no behaviour. I keep every alias and pass-through exactly as it is and only give it a readable name, for example currentSettings next to the existing settings.

Collisions are the main edge case. Several new names would otherwise clash with the fields they wrap. So the engagement pass-through becomes selectedEngagement_, the components alias becomes components_, and the test library alias becomes testLibrary_. This follows the trailing-underscore style the class already uses for formulaGridView_ and dataSourceList_. I also check that no new name duplicates a member declared elsewhere in the partial class, such as tabControl, settingsTopRadTabStrip or userConfigDataGrid. Those stay as they are, and the chained assignments keep them pointing at the same instances.

Every reference in the other partial files has to change in the same step: the layout builder, UpdateControl, the add-new-list routines and the tab change handlers, plus whatever else still uses the old names. Since these are private members, the compiler will flag any reference I miss. I still need to look for string-based uses such as reflection or data-binding property names. The DataBindings.Add calls bind "DataSource" and "GroupName", which are not these member names, so they are unaffected.

Behaviour should not change at all, so the first check is that the project builds cleanly. A useful test opens the options form and switches the dates and comments tab controls between the user, company and TMA tabs. It should confirm two things. The right buttons are enabled only on the user tab, and the remove/export/rename buttons depend on the user grid having rows. The date values grid also rebinds to the company or TMA source as the tab changes. Adding a new comment list with existing "Default" names should still produce the next free numbered name and select the last row.